Buying event tickets charges every ticket the same flat price from app configuration, whatever the event or ticket type. The charge should come from the actual event's price for the chosen ticket type and count, so customers pay what the event lists.

Today BuyEventTicketCommandHandler receives an IOptions<TicketTypeSetting> bound to a "TicketTypeSetting" section of appsettings. That class carries a single PricePerUnit, and the handler sets TotalChargeAmount to TicketCount times that value. The price therefore ignores the event and the ticket type. The request already carries EventId, TicketTypeId and TicketCount, so the real price is available. I'll inject IEventService into the primary constructor and call GetEventPaymentDetailsAsync with those three values. The total becomes its TotalAmount plus the payment channel charge. Once that happens, the settings class, the options accessor property and the Microsoft.Extensions.Options using are dead, and I'll remove them.

Other places still need a look. The options registration and the appsettings section probably go too, and IEventService has to be registered in DI. I also need to check what GetEventPaymentDetailsAsync does for an unknown event or ticket type. A test should pin the total to the service's amount plus the channel charge for a given type and count.